The offer draft browser no longer builds against the reorganised sales UI. The sales file picker it opens, when a tax year is chosen but no file is, has been replaced. The dialog handler's result property is now spelled DialogResult, and some types moved into sales UI namespaces. The browser should compile again and behave exactly as it did before.

When a tax year is selected but no file is, the offer draft browser opens a sales file picker. It sets TaxYearId from taxYearFilterComboBox and TableTypeId to 232, the same prefix used in DataSpaceName. After the offer dialog closes, it copies the handler's lower-case dialogResult into the dialogResult field so the multi-open loop knows when to stop. The sales UI has been moved into RalbeRio.Sales.UI and RalbeRio.Sales.UI.Offer, the picker is now SalesFileBrowserCX, and the handler exposes DialogResult. That leaves this file with unresolved names. I make it compile again by adding the two using directives, constructing SalesFileBrowserCX, and reading DialogHandler.DialogResult.

The sibling offer browser also swaps its hardcoded module cast for TableType.OfferFile. I leave the literal 232 here, because changing the value is a separate decision, and I would want to confirm first that the two numbers agree. Cancelling the picker still returns false, and the Aborted check still guards the refill. A test should check that the picker receives 232 and the selected tax year. It should also check that an aborted dialog still stops the multi-open loop.